The entity classes' MemberwiseClone and ToString overrides pass `this` to ObjectImpl.clone and ObjectImpl.jloToString through redundant `(object)` casts. That adds noise and analyzer warnings across many classes. The calls should read cleanly with no change in behavior, matching the rest of the codebase.

Right now both classes here call ObjectImpl.clone((object) this) inside MemberwiseClone and ObjectImpl.jloToString((object) this) in ToString. Any class reference converts to object implicitly, so the cast does nothing. It only clutters the code and trips redundant-cast diagnostics. Dropping it keeps the same call target, as long as ObjectImpl has no more specific overload that `this` would now bind to. I should check the overloads of clone and jloToString before relying on that. Nothing else changes: the attributes, the base.MemberwiseClone() return and the ToString signatures stay as they are.

The same pattern shows up in the express, ground, service, smartpost and DataComponents classes. Some of those also wrap the jloToString result in a redundant (System.String) cast. I'll clean them up together so the codebase stays consistent, rather than adding a suppression. A simple test should confirm that ToString and MemberwiseClone on an instance return the same results as before.